When adding items to the basket fails on the server with anything other than a 401, the user sees nothing: the error is logged and the flow carries on silently. When the token has expired and the user is logged out, the app still goes on to navigate to the checkout basket. Users should get a clear "server problem, please try again" message, and logout should end the flow.

In this view model, each FlurlHttpException handler splits on HttpStatus. On Unauthorized it calls LogoutUserAsync on the App. Otherwise it sends the error to Crashes with the UserId and shows nothing. In the basket flow, control then falls through to IsBusy = false and NavigateAsync(nameof(CheckoutBasketPage)). That means a logged-out user is still pushed to the basket, which probably fights with whatever page the logout shows. My fix is to return right after LogoutUserAsync in both handlers of that flow. I considered guarding the navigation with a flag, but returning matches the intent: nothing more is asked of the server. A return skips IsBusy = false, so I need to check that logout resets or discards that state. I'll update the comment above the navigation to say it runs unless the user was logged out.

For the non-401 branches, I'll show an alert through _pageDialogService: title "وجود اشکال در سرور", message "لطفا دوباره تلاش کنید", button "تایید". I'll add it in the first handler and in the later handler around line 340. Tests should check that a 401 leads to no navigation and that other statuses show the alert and still navigate.